In the charge-item edit page, the rule for which shop code an item may be saved under is written out twice: once when adding an item and once when updating one. The rule is that the code must be the user's own shop, or "000" for the global dictionary, which also needs global-data rights. Keeping two copies means they can drift apart. The rule should live in one place and be used by both add and update, with the same error messages as today. The gift edit page has the same duplication and should get the same treatment.

Today both the add path and Update in the charge-item page check chargeItemInfo.Shop_Code in two inline steps. First, a code that is neither "000" nor this.ShopCode is rejected with "参数shopcode的值无效！". Second, "000" is rejected when Privilege.HasGlobalDataPrivs(this.UserID) is false, with "您没有管理全局商品/项目字典的权限！". The two blocks are identical copies, and nothing is wrong with the behaviour. The only problem is that any later change to the rule has to be made twice.

I'll pull the check into a private method on the page that takes the shop code and returns a bool plus an out errorInfo. Each caller then replaces both blocks with one call. Passing errorInfo straight through lets the callers keep their existing "return false with errorInfo set" pattern. I'm keeping the helper per page rather than moving it into a shared base class because the wording differs between pages: this one says 商品/项目字典, while the gift page says 礼品字典. A shared version would need the message passed in, which isn't worth it for two checks. The order of the checks stays the same, so a foreign shop code still gets the "invalid" message first. The helper sets errorInfo to empty on success, so a caller won't see a leftover message.

The gift edit page gets the same extraction with its own message, including its existing default of an empty code to "000" before the check. Tests should cover each case for both add and update: the own shop code passes; a foreign code fails with the invalid-parameter message; "000" fails without global rights and passes with them.